The file heater in TelveRio.Core.Heater still uses placeholder local names that say nothing about what they hold. In its XML load and save methods, the child element being read or written is called node2. In the write path, the second input value, the data that gets written to the file, is called value2. Readers have to trace each use to learn what these variables mean, and that makes review and maintenance of this heater harder. I want these locals renamed to say what they hold. The XML, the warnings and the file output must stay exactly as they are.

Today LoadXML reads each setting by selecting a child of CurrentNode, storing it in a local named node2, and passing that to GetNodeValue, GetNodeValueBoolean or GetNodeValueInteger with the current property value as the fallback. The save method does the reverse: for each property it builds a node with CreateNode into node2 and appends it to CurrentNode, skipping CodePage when Binary is set. In the write path, InValues[0] gives the path and InValues[1].GetValue() gives a value stored as value2. That value is checked for null (warning HFile_1003), written as text through a StreamWriter, or cast to byte[] for the BinaryWriter. If it is neither null nor byte[] in the binary case, warning HFile_1001 is raised.

Nothing is broken here. The problem is readability. node2 and value2 are numbered names with no meaning. The "2" suggests a first node or value exists, which is only loosely true: node is the parameter and value is the path input. A reader of the binary branch has to look back to learn that value2 is the payload. This file is also one of several heater and control files with the same naming, so the names should be consistent across them.

I'll use childNode for the XML local, because it always holds a direct child element of CurrentNode, whether selected or created. I'll use content for the second input, because it is what ends up in the file. I'm leaving value alone. It holds the path input before it is turned into the string path, and renaming it too would widen the change with little gain. I'm also keeping the existing shape: the declaration of childNode initialised to null and then reassigned stays as it is in LoadXML, and I won't fold lines together. The goal is to change names only. Declaring a fresh local per element or using a small helper would be tidier, but it would also touch the ordering that the comment warns about: Direction must load first because its setter resets the input count and output flags. The CodePage condition in the save method must also stay exactly where it is.

There are edge cases to check. The new names must not collide with anything already in scope in those methods, such as a field or property named Content or a parameter named childNode. C# is case-sensitive, so a property named Content would not clash with the local content, but I'll still check nearby code. Every use has to be renamed together. That covers the null check, the text write, the type check in the else-if, and the byte[] cast. A missed use would not compile rather than fail quietly, which helps. The element name strings like "Direction" and "CodePage" are not variables and must not change.

Nothing outside these methods refers to these locals, so no other code depends on them. The matching renames in the lookup heater, the heater control's drag-over code and the text display control are separate, parallel cleanups.

Since behaviour should be identical, a test should pin the existing output rather than anything new. It should save a configured heater to XML and check that the element order and contents stay the same, including CodePage being left out when Binary is true. It should load that XML back and confirm the properties match. For the write path, it should check that a string input produces the same text file, with append and newline handling, that a byte[] input in binary mode writes the same bytes, and that null or non-byte input still raises HFile_1003 or HFile_1001.